On Mono, user settings that are still at their default value are written to the settings file as empty. When they are read back they come out as "" and not as their defaults. One example is the colour pickers' 16 custom colours. Saving should keep every setting's value intact across restarts.

The settings class in VFD_Setup.Properties uses the base Save. Mono's settings provider treats a property that has never been assigned, and so still holds its DefaultSettingValueAttribute value, as having nothing to save. It writes an empty entry, and the next load reads that back as an empty string. For something like the comma-separated custom colours, that probably breaks parsing later on.

Rather than patching every reader to fall back on "", I'll override Save. It will walk Properties and assign each value to itself, this[property.Name] = this[property.Name], before calling base.Save. Assigning marks each one as set, so Mono writes its real value. On .NET this also marks each one as set, so every value is written out. The fully qualified global::System.Configuration names keep it consistent with the generated attributes. A test should change nothing, save, reload, and check that a defaulted setting such as the custom colours keeps its default string and does not come back empty.